The test ContactClonedAfterAddNewKeepsItsClient uses client ID "T13" and contact IDs derived from it. That ID probably clashes with data another test in the suite uses, so results can depend on test order. Give this test its own identifiers so it runs independently.

Right now the test creates a client "T13" called "Echo Co" and adds contact "T13C1" through ClientContact.aspx. It then clones that contact to "T13C2" through ClientContactClone.aspx and checks in SQL that the clone's ClientID is still "T13". The logic is fine. The trouble is that the keys are hard-coded and the tests probably share one database. If another test also creates or uses "T13", or its contacts, then the insert through NewClient or the ClientContact lookup can hit rows left by that test. The test would then fail, or pass for the wrong reason, depending on run order.

I could add cleanup or a per-test database, but that is a bigger change than the problem needs. Moving this test to an unused prefix, "T29", is enough, as long as the client ID, both contact IDs, the query string, the SQL filter and the expected value all change together. I still need to check the rest of the suite to confirm nothing else uses "T29". The assertion should keep pinning that the cloned contact belongs to the same client.